When an adapter has no Format configured, WebSocket clients should get the parsed weight as a plain number, such as "12.34". The frame's sign and flag characters should not reach them. Client code should not have to know each indicator's frame layout.

When Format is empty, clients should see the same value the adapter has already parsed, not the frame with its sign and flag characters. That applies to both the XK3124 and the DDI200 data sources. An empty Format is a normal configuration, so it should not change what kind of value is served. I still need to check the send path to find where the empty-format case leaves the parsed weight and uses the frame instead. It probably gets there through a fallback branch.

The fix belongs in the send path, not in each parser, because the parsers already produce the weight. I want a theory test that builds an Adapter on WebSocket with start byte "02" and format "". It feeds one frame per data source: "\u0002400001234" with length 9, and "\u0002+0012342" with length 8. It should assert that the next reading is exactly "12.34" each time. That pins down three things: the leading zeros are dropped, the decimal point is placed correctly, and no sign, flag or start character leaks through.